In GetInventario, when one rubro has several códigos, each código's inventory ends up with the wrong documents. The last document read for a código is not kept with that código. It either lands in the next código's document list or is dropped. For example, a customer with documents 100 and 101 shows only 100, and 101's details, such as its exchange-rate difference, appear in the wrong place. Each código's inventory should hold exactly its own documents, including the last one, so that reports built from the inventory match the ledger.

The reader loop in GetInventario tracks two keys, codigo and documento. It checks the código first. When the código changes, it closes the current Inventario by assigning listaDoc to Documentos and adding it to inventarios, then starts a fresh Inventario and a fresh listaDoc. The Documento being built, doc, is only closed later, when documento changes: its vencimientos are attached and it is appended to listaDoc if it qualifies. So at a código boundary, the last document of the previous código is still sitting in doc. It gets appended to the new código's listaDoc, which is the wrong list. If the new código's first row has the same documento number, no document change is detected at all and the rows merge into one Documento.

I could try to finalize doc inside the código branch, but that would copy the whole document-closing block, including its conditional add to listaDoc. Instead I will use the existing document-change branch. It will fire when either documento or codigo differs. Inside it, the pending doc is closed into the current listaDoc first, and only after that the código rollover runs. The rollover emits the finished Inventario and resets listaDoc, inventario, the rubro and código names, and codigoAnterior. Then the new Documento and listaVto are created as before. This ordering also covers equal document numbers across códigos. The Inventario is still only emitted when listaDoc is not empty, so a código whose documents are all filtered out stays omitted, as it is today.

The handling after the loop, where the last doc and last inventario are flushed, probably needs a look to confirm it still closes doc into listaDoc before adding the final Inventario. The new ordering inside the loop does not change that path.

The test should use two códigos with two documents in the first one. It should assert that the first código's Documentos are exactly 100 and 101, in order, and that document 101 carries its own DiferenciaDeCambio of 5. That proves the last document of a código keeps its data and does not leak into the next código. The second código's name and the rubro name and currency should still be checked.